The launcher's view models spell out every user-facing string inline: button captions, dialog messages and buttons, notification titles and texts, snackbar messages, view titles and status labels. The same sentences, such as the "save your work and close the product" prompt or the "installation failed" notification, are copied across the product, plugin and product list screens and can drift apart. This makes wording changes, typo fixes and any later localisation tedious and error-prone. All of these texts should live in one shared place and be referenced from there, while what users see stays the same.

The product operation view model builds its user-visible text on the spot. The Install, Open and Update command captions are literals passed through ToUpper. The uninstall confirmation, the "please save your work" prompt with Continue and Cancel buttons, the missing-environment dialog with Yes, No and Cancel, and the three admin-rights texts are all inline strings. So are the "Error occured" notification, the "Download Error - " text passed to ExceptionRaised, the "up to date" and "Wait" operation labels, and the "ENVIRONMENT" view name. The product details, plugin and product list view models do the same thing, often with the very same sentences. Nothing ties those copies together, so changing a sentence means finding every place it is written.

I want a single home for these texts under a UI definitions namespace. The code already reaches for Definitions.LauncherStatusDefinitions, so static classes of constants grouped by purpose fit the existing style better than a new resource mechanism. I'm thinking of Labels, ViewTitles, Notifications with Titles and Messages, SnackBar, Status, and Definitions.Dialogs with Messages, Buttons and Titles. Each file then gets a using for the namespace. Where a name like Dialogs could be ambiguous, I reference it through the Definitions prefix. Casing choices that live at the call site, such as the ToUpper on captions and dialog buttons, stay where they are, so the stored text is the natural-case word.

Texts that embed a value become composite format strings used with string.Format. These include the product name in the uninstall, save-your-work and installation-failed messages, the plugin title, and the product title for "no plugins found". The admin-rights-for-install message is the tricky one. It embeds both Environment.NewLine and the installation path, so its constant needs two placeholders in that order. I also have to watch for literal braces in any of these strings, since string.Format would throw on them. For the null-conditional product name in the "not installed" text, string.Format renders null as an empty string, just as interpolation did.

Logging needs care too. The uninstall log line already writes a literal {0} rather than the product name. Logging the format constant keeps that same shape. The missing-environment log keeps its prefix and appends the shared message. The admin-rights log still prints the final dialogText, which is now the formatted result.

The same pass covers the other view models. The product details view gets its view name, the installation-folder snackbar, the could-not-reach-server dialog and the plugin-list texts. The plugin view model gets the save-your-work prompt, the installed, updated and disabled snackbars, and the installation-failed notification. The product list view gets its title, the busy text, the connection-failed popup and the update-check snackbar. Reusing one SaveYourWork and one InstallationFailed constant across product and plugin flows is the point of the exercise. The connection-failed popup appends the message constant to e.Message, so that constant probably needs its own leading space, as the old literal had. The remaining view models that are part of this change need the same look.

For tests, I'd pin the formatted output of each parameterised constant against the text users saw before. That means the product name placement, the newline placement in the two-argument admin message, and the exact command captions after ToUpper. A cheap guard is a test that runs string.Format over every format constant with dummy arguments, so a stray or missing placeholder fails fast. Any deliberate wording fix, such as the "occured" spelling in the error title, should be checked against the constant itself rather than assumed.